The Oberösterreich housing-subsidy template class contains redundant casts, such as (decimal)50, (decimal)540 and (decimal)75/(decimal)100, on integer literals that are already assigned to or combined with decimal values. They add noise, and linters flag them. The task is to remove them without changing any computed result.

In this class, several integer literals get an explicit (decimal) cast even though the context already makes them decimal. The base value of 50 goes into a decimal local named ret. A property returns 540 from a decimal getter. In the income calculation, ret is a decimal, so "ret *= 75" and "ret / 100" already promote the integer operand to decimal. The casts therefore change nothing. They are leftover clutter.

The one place I have to watch is division: "ret/100" must stay decimal division. It does, because ret is decimal, so this is not integer division. I leave the cast in "(Stichtag.Personen - 1) * (decimal)20" alone. Personen is likely an integer, so that product would be computed as an int before being added to ret. Both forms give the same value, but keeping the explicit decimal there keeps the intent clear. A test should confirm that the subsidy results stay exactly the same for a few combinations of Personen, Nutzflaeche and income, including the clamp where the result is below zero.